Walking a node's edges or a list's cells today means calling members whose names say nothing: edge.PXXp for the next incoming edge, edge.tXXh for the next outgoing edge, and cell.nmQ() for the next list cell. Every loop in the series-parallel port assignment and in several other layout and graph routines reads as noise, which makes the code hard to review and easy to get wrong. These successor links should have readable names that say what they are, used the same way across the code base, with no change in how any traversal behaves.

In this file the port assignment walks incoming edges starting from node.YX3r and moving with edge.PXXp, and outgoing edges starting from node.aX3P and moving with edge.tXXh. It does this in the grouped path, where the first edge with a group id gets a port and later ones copy its offset, and in the simple path, where SetPortOffset spreads edges using index over InDegree or OutDegree. The top and bottom edge lists are walked by taking cell.nmQ() before the cell's Info is used. Only the names are the problem. A reader has to remember which unclear member means "next incoming" and which means "next outgoing", and the same names show up in the partition code, the min-cut search, the topological ordering, the DFS finish step and the sweep buckets.

I am giving the links descriptive names: Next on ListCell, and Next and NextLinked on Edge for the outgoing and incoming chains. Wrapping them in helper iterators or switching to foreach over collections is also possible, but that changes how the loops work. Some loops depend on the exact linked-list form, for example fetching the next edge before Graph.Remove detaches the current one, and reading stackelem's successor during the DFS finish. A rename keeps every loop the same step by step. The start members YX3r and aX3P stay as they are this time, so the loop heads still read unevenly, and that probably needs a later pass.

All call sites have to move together or the build breaks, so every use of the old members across the project needs a look, not only the files I already know about. It is also worth checking that the name Next on ListCell does not collide with an existing member. I will not add behavioural tests. The existing port-assignment, partition and ordering tests should pass unchanged, with identical port offsets and edge orders, and that is what shows the rename is purely mechanical.